In the seasonal analysis there is no reliable way to go from an ambient temperature back to the seasonal step it belongs to. Finding the matching cycle, info entry and working points for a temperature picked in the seasonal view can select the wrong step, because the steps are not evenly spaced from the minimum. A correct lookup is needed so the right results are shown.

The seasonal loop does not use a plain arithmetic grid. It starts at minT, jumps to Floor(minT + stepT), moves on by stepT from there while staying above minT, and finishes exactly at maxT, even when the last gap is shorter. So computing (T − minT) / stepT would drift by the floored offset and mishandle the shortened last step. I am adding a shared helper that rebuilds the same list of steps from minT, maxT and stepT, then returns the index of the entry nearest to T. That index is usable directly in listaCicli, infoCicli and listaPunti. Rebuilding the list keeps it tied to the loop's own rule, rather than a closed formula that could quietly drift from it.

Edge cases: when minT + stepT exceeds maxT the list is just minT and maxT. When minT equals maxT only index 0 exists. A T outside the range snaps to the nearest end. Ties go to the lower index because the comparison is strict. The helper assumes stepT is positive. Callers such as the seasonal double-click handler probably need a look so they use it. Tests should pin a non-integer minT, a shortened last step, and the minT + stepT > maxT case.